Several helpers in this utility class give wrong results. InCommaList only matches when the search value is written in upper case, so "ab" is not found in "ab". The KRA filter matches type by prefix, so STATE also pulls in STATECITY rows. The download helper ignores the native return code and reports success whenever a file exists at the path. When a top middle box is present, the top-right text box is never placed. XML signing can end up with no signing key for some certificates. Each of these should behave as its name suggests.

This class collects unrelated helpers, and each defect is small, so I want to fix each one in place without changing any signature. In InCommaList the list is upper-cased and split, each element is trimmed and compared to the trimmed search value, but the search value is never upper-cased. The result is odd: InCommaList("AB", "x, ab") is true while InCommaList("ab", "ab") is false. The fix is to upper-case the search value as well. Both sides are then normalised the same way and the comparison ignores case. I could switch to a case-insensitive comparer, but applying ToUpper to both sides keeps the expression close to what it is now. The delimiter parameter stays as it is. A test should cover a lower-case value in a mixed-case list, values with surrounding spaces, and a value that is only a substring of an element, which must still be false.

The KRA filter builds a DataTable Select expression with "type LIKE 'X%'", so a type whose name is a prefix of another picks up both. STATE catching STATECITY rows is the case that hurts. I am changing it to an exact equality, the same way system is already matched. The rows are still copied into a clone of the table, and the table still needs type and system columns. A test should pin down that filtering by STATE returns no STATECITY rows and that exact matches are all still returned.

The download wrapper calls URLDownloadToFile with zeros for caller, reserved and callback, throws the int result away, and checks only File.Exists. I will return false as soon as the result is non-zero, since a non-zero code probably signals failure, and keep the existence check after it. The doc comment on the extern still says the code is ignored, so that needs updating too. A test needs a way to make the native call fail, so this one is probably easier to check by hand with a bad URL.

In the layout routine, the branch that sets txtTopRight's location only does so when topMiddle is false. When topMiddle is true, txtTopRight keeps whatever location it had before. I am adding the else case so it sits at txtTopMiddle.Right on row zero, matching how the false case uses txtTopLeft.Right. The width assignment after it applies to both cases and stays as it is. Checking this means laying out with topMiddle true and confirming that txtTopRight starts where txtTopMiddle ends.

For signing, SigningKey is set from signingCert.PrivateKey cast with "as" to RSACryptoServiceProvider. That cast quietly gives null when the key is not that provider type, which is probably the case for certificates stored under newer key storage, and the signing step then fails later with an unclear error. GetRSAPrivateKey from RSACertificateExtensions returns an RSA for either kind, and SigningKey accepts the base type. It can still return null when the certificate has no RSA private key, which is worth a quick check against the callers. A test should sign with a certificate whose key is not a CryptoServiceProvider key and confirm the signature is produced.